The vector field components no longer build against the current Grasshopper2 SDK. Several identifiers they use have changed: the rank values, the access kind for collection inputs, the linear function constructor, and a few namespaces that are imported without need or are probably gone. Distance Field should compile again and keep behaving as before. It should still rank above the other field components, still take a collection of shapes, and still default to a linear falloff. Until this is fixed the plugin cannot be built or shipped for the new SDK.

Distance Field passes Rank.Major to its Nomen. The other field components (Electric Wire Field, both curl noise components, Field Bar Display, Deform Field) pass Rank.Explicit. The doc comment on the constructor says exactly that. In the current SDK these map to Rank.Important and Rank.Normal. I rename the values and keep the relationship, so Distance Field stays the one promoted entry in the Field group. The comment is updated to match.

The Shapes input is registered with Access.List, and the new equivalent for a whole collection per solve is Access.Twig. ElectricField's Curves input gets the same rename. The default falloff is new LinearFunction(1.0), but the constructor now wants two arguments. I pass 0.0 as the second one. My assumption is that it is an offset-like term whose earlier implicit default was zero, so the falloff curve itself should not change. That assumption still needs a look against the SDK's LinearFunction definition. FieldBarDisplay uses the same default for a missing magnitude, so it needs the identical update or the two will disagree.

The import block pulls in Defaults, Elements, Evaluation, Serialisation, the Curves/Surfaces/Volumes/Geometry/Helpers namespaces and Utility. None of them seem needed here, and some probably no longer exist in the SDK. I prune them all and keep Components, Data, Parameters, Types, Colour, Fields, Functions, Numeric and UI. Elsewhere, ElectricField needs GetTolerance(out ang) in place of the ref form, and Maths becomes a using static. Any other file in this project probably needs the same sweep.

The bar for verification is behavioural equivalence, not just a clean build. A test should check three things: Distance Field registers with the higher rank than the other field components, the Shapes input has twig access, and the default falloff gives the same values at a few distances as the old one-argument linear function did. A quick check that Limit Nearest still defaults to true guards against accidental drift in the inputs.